pDocDespesa still refuses expense integration as not implemented, which is expected. The refusal must not roll back or discard a transaction the caller already has open. Work done earlier in that transaction, such as a saved client, has to survive the refusal.

Today pDocDespesa returns false with "Integração de depesas ainda não está implementado" in sMsg. It is probably built like the other document entry points, which start a transaction and undo it on failure. When the caller already has a transaction open, an undo on that refusal path could throw away the caller's pending work. An unimplemented method should just decline. It should not touch the caller's transaction state at all, so my plan is to return the refusal before any transaction handling happens. I still need to check how the other methods decide whether they own the transaction.

The existing test only checks the return value and the message. I am extending it and renaming it to say it does not undo the caller's transaction. It opens a transaction with Erp.IniciaTransaccao and saves client C1 through Erp.Base.Clientes.Actualiza. It then calls pDocDespesa and asserts that the refusal and message are unchanged and that Erp.Base.Clientes.Existe("C1") is still true afterwards.